Two spots in this code perform conversions that do nothing. One calls ToString() on an app setting that is already a string. The other wraps a Random.Next result, already an int, in Convert.ToInt32. Remove the redundant calls so the code is easier to read and analyzer warnings stop, without changing behavior.

The EnableMW check reads ConfigurationManager.AppSettings["EnableMW"], which returns a string, and still calls ToString() on it before the case-insensitive comparison with "true". Because the null check comes first through short-circuit &&, dropping ToString() cannot introduce a null dereference. Equals on the string with InvariantCultureIgnoreCase gives the same result. A missing key still leaves EnableMW false.

In the preview rows, PickedQty is set to Convert.ToInt32(new Random().Next(1, 100)). Next already returns an int from 1 to 99, so the conversion adds nothing. I'll assign the value directly. I'm leaving the per-row new Random() as it is, since this is only a cleanup and not a behavior change. A test only needs to confirm that EnableMW still honors "true" in any case and treats a missing key as off, and that PickedQty still holds values from 1 to 99.